The test class MessagingTests has stray blank lines. One sits at the end of the password-reset test, just before its closing brace. Another sits in the middle of the radio frequency report test's assertions. They break the class's formatting style and show up as noise in reviews. Please tidy them away without changing any test behaviour.

The password-reset test ends with the assertion that a token can be obtained with the new password. After it comes an empty line and then the method's closing brace. In the radio frequency test, the assertion on the report name matching `{otherId}_{id}.pdf` is followed by a blank line, which splits it from the Twilio and SMTP log assertions. Neither blank line carries meaning. The first is plain trailing whitespace. The second breaks up a run of related checks on the same upload. A formatter or style check probably flags them, and other files in this change likely get similar tidying.

I only delete the two empty lines. I leave assertions, ordering and strings alone, including the "Uplaoded" spelling in the WhatsApp regex. That text has to match whatever message the application sends, so correcting it here would break the match. No new test is needed. The existing tests should still compile and pass unchanged.